The form-handling code is hard to read and easy to get wrong. It passes bare characters such as 'F', 'C', 'T' and 'i' where a meaning is intended. Variables have names that say nothing or mislead: the value from beforeGUICommands is called a menu index, and the last parked control is held in something called tempCtrl. Comments cite "property 61" and "event 1004" as raw numbers. I want the form code, and the related property, control and task code, to name these things by what they mean, with behaviour exactly as it is today.

Right now the form's XML loop keeps the parsed tag in a variable called xmlDelimitedString. A property tag under a form is filled with propTab.fillData(this, 'F', task). Control uses 'C' and Task uses 'T' for the same call. PropTable switches on those three characters to decide how to reach the task's component index. None of these letters explains itself. A reader has to open the switch to learn that 'F' means the parent is a form. In the same way, refreshDisplay and init store the result of guiManager.beforeGUICommands(task) in origMenuIndex and pass it back to afterGUICommands in a finally block. The comment next to it also calls it a menu index. The value is really a window number, so the name sends a reader the wrong way.

The fix is naming only, no logic. I want named parent-type constants on Property for form, control and task, used both at the fillData call sites and in the case labels in PropTable. Because they appear as case labels, they have to be const chars. Their values must stay 'F', 'C' and 'T', because any caller I don't convert still passes the literal. I could define the constants locally in each file, but that would keep three copies that can drift apart. One definition next to Property fits better, since PropTable already owns the switch. The return value of beforeGUICommands becomes oldWinNum in refreshDisplay and init, and in Control, where it is now bgcExc. That keeps the name the same everywhere the pairing happens.

In moveInRow, tempCtrl holds task.getLastParkedCtrl() for the whole method. It is the control CONTROL_SUFFIX is raised on. It is the start point for 'P' and 'N'. It is the sentinel that ends the wrap-around walk in 'N', and the fallback that invoke() is called on when nothing moved. Calling it lastParkedCtrl makes that wrap-around condition readable at a glance. The rename has to catch every use in the method, including the isSpinable branch that rewinds through getPrevCtrl. If one is missed it will not compile, so that risk is small.

In the insert path, currRec.setMode('i') becomes ConstInterface.OP_INSERT. This one needs care. I have to confirm that OP_INSERT really is 'i' and that setMode accepts it without a cast. Otherwise the record mode would quietly change. The comments that say "property 61" and "event 1004" should name PROP_VISIBLE and RECORD_SUFFIX, the identifiers the code already uses. The comment about beforeGUICommands should say window number.

A few related cleanups go with this. Control assigns tagClose = tagClose + 1 inside the setCurrIndex argument, but it only needs to pass the value. It also copies choiceDisps into a tmp alias just to write one row, in three places. PropTable declares PROP_FORM_RANGE with the same value, 46, as PROP_NAME. It also has a block of CMD_* and FORM_* constants that look unused. I'll check each one before deleting it. Where PropTable sends CMD_SHOW or CMD_NAME_SHOW, I want the shared ConstInterface visibility commands instead. Their numeric values must match what the client expects, and that still needs a look.

Since nothing should behave differently, tests should pin down equivalence. Loading a form, a control and a task that each carry property tags should resolve the same component index as before. Creating a record through the insert path should leave it in the same mode. Tabbing forward and back in a row should land on the same controls, including wrap-around when the row is spinable and the fallback when no control takes focus. The visibility commands PropTable emits should carry the same command codes as before.